The test helper that invokes methods on a form by name only finds private methods declared on the object's own runtime type. New script tests need to call private handlers that probably live on a base form class, so the helper must find those too.

Today `Call` asks `o.GetType()` for the method with Instance, NonPublic and Public binding flags and invokes the result. Reflection does not return private members declared on base classes when you query the derived type. So for names like `CompiliteScript`, `InitScriptMenu` or `cmdOutportScript_Click`, `GetMethod` probably returns null whenever the form that `Designer.Start()` hands back is a subclass of the type that declares them. The call then fails before it reaches the code under test.

My fix is to walk the type chain. I start at the runtime type and query each level with DeclaredOnly added to the flags, moving to `BaseType` until a level declares the name, then invoke that method on `o`. DeclaredOnly keeps each lookup to one level, so the nearest declaration wins. That also avoids collecting same-named methods from several levels into one ambiguous match.

Arguments still pass straight through, and the call is still a plain reflection `Invoke`. Exceptions thrown inside the target therefore still arrive wrapped in `TargetInvocationException`, which the new script test relies on when it checks the compile error text. That test should show that base-declared private methods can be reached through `Call`, and that a method returning a value, such as `InitScriptMenu`'s bool, comes back intact.